The chart options control fails to build. It still uses old enum member names: ChartLayout.Price, RSI and Volume, and DateType.Day, Week and Month. These no longer match the shared ChartLayout and DateType types the chart code now uses. The layout and period radio buttons should keep selecting the same choices and compile again.

In this control, setChartLayoutOption maps the three layout radio buttons (rdPriceOnly, rdWithRSI, rdWithVolume) to ChartLayout.Price, ChartLayout.RSI and ChartLayout.Volume. It then raises OnChartLayoutSelectorChanged with a ChartLayoutArg. The date-type getter maps rdDay, rdMonth and rdWeek to ChartLib.DateType.Day, Month and Week, and falls back to Day. The rest of the chart code now uses ChartLayout.PriceOnly, WithRSI and WithVolume, and DateType.DAY, WEEK and MONTH. ChartCtrl and the new ManageScreenView already compare against these names, so this control no longer compiles.

The fix is a rename at each use site. I keep each radio button mapped to the same meaning, and the fallback stays DAY. The three ifs in setChartLayoutOption have no else, so if no button is checked the layout stays as it was. That behaviour doesn't change. Other places that may still use the old member names need a look. A test should check that each radio button gives the matching new enum value and that the layout event carries it.